The module carousel page misbehaves. Each time it reappears, its title gets the app abbreviation prepended again, so it keeps growing. Jumping to the animal search tab can crash or miss the search page, and list sorting is not awaited before the animal list reloads. The tab the user last chose is not remembered and restored. Restoring it can also empty the carousel or index past its end. Disposing the page only cleans up some child pages. The page should keep a stable title, sort before loading, remember its tab reliably and dispose every child that needs it.

Right now `OnAppearing` sets the title to the abbreviation plus " - " plus the current title, with no check. Every return to the page stacks another prefix onto it. I'll only prepend when the title doesn't already start with that prefix. With the null-conditional form I have in mind, a null title evaluates to true and still gets the prefix, which is fine. `OnAppearing` also never restores the saved carousel position. I'll call the restore routine from there, after logging the appearance and before `base.OnAppearing()`. The routine reads `AnimalModuleCarouselPosition` and is probably `ChangeCurrentPage`.

`SortLists` has two problems. It is `async void`, so `NavigateToAnimalSearchPage` cannot await it, and `LoadAnimalListCommand` starts before sorting finishes. It also casts `CurrentPage.BindingContext` to `ModuleListPageState`. The binding context is probably a view model, not that enum, so the cast likely throws. I'll make it return `Task` and await it. I'll decide the case from whether `CurrentPage` is a `ModularPageWithAnimalList`, and sort that page's `AnimalListTabView` directly. That is better than hunting for the first `AnimalSearchPage` child, which may not be the page on screen. Navigation should target `AnimalSearchListPage`. I still need to check that this type is what the carousel actually holds. The `Evsanix.Return` fallback becomes `Observable.Return(Unit.Default)`, which is the standard Rx call.

The restore routine has its own bugs. It awaits the Akavache read with `ConfigureAwait(false)` and then touches `Children` and `CurrentPage`. Those are UI objects and probably have to be changed on the main thread, so I'll switch to `ConfigureAwait(true)`. The de-duplication is worse. `DistinctBy` is lazy and is only enumerated after `Children.Clear()`. At that point it reads an empty collection, so the carousel ends up with no pages at all. Calling `ToList()` before clearing fixes that. After de-duplication, or if the saved settings come from a different layout, the stored index can be past the end. I'll only assign `CurrentPage` when the index is less than `Children.Count`. I'm not adding a null check on the settings object. Whether `GetFromUserAccount` can return null still needs a look.

To remember the tab, `CurrentPageChanged` is already detached and reattached around the search navigation through `HandleCurrentPageChanged`. That handler needs a body. It will read the latest `ApplicationSettings` from `BlobCache.UserAccount`, set `AnimalModuleCarouselPosition` to the current index, and write the settings back under `BradaRioGlobals.PersistantApplicationSettingsKey`. I need to confirm that `GetLatestObject` exists as a synchronous helper returning the settings, and that this key matches what `GetFromUserAccount` reads. Otherwise the saved value won't be picked up on restore.

The `ViewModel` setter should call `OnPropertyChanged()` so bindings see the new view model. `Dispose` currently only disposes `AnimalListPage` children. Any child implementing `IDisposable` should be disposed, and materialising the list with `ToList()` gives a `ForEach` that works on it. The `Akavache` using is needed for `BlobCache`. The carousel view model's `LoadAnimalListCommand` must be a `ReactiveCommand<Unit, Unit>` for the `Execute().OnErrorResumeNext` chain to compile. The companion view-model file appears to define it that way.

Tests should pin down several things. Repeated `OnAppearing` calls leave the title with exactly one prefix. A carousel containing duplicate binding-context types keeps one page per type instead of going empty. A saved position at or beyond `Children.Count` leaves `CurrentPage` alone. Changing the page persists the new index, which is then restored on the next appearance. Navigating to search awaits sorting before the load command runs, and lands on the search list page.